The level's UI canvas has no readout of the town's population. Players can build houses, but nothing on screen shows how many citizens live in the town or how many the housing can hold. Add a population display to the canvas that shows citizens against capacity, so players know when they need to build more houses.

This setup code wires Building's widgets onto the root canvas. It finds InBuildState, hooks the Build tab's Clickable to ToggleBuildStateFromButton, and then fills in the BuildPanel prefab's buttons. Nothing creates a population widget. PopulationDisplay already exists under Assets.Scripts.UI.Widgets.Citizens, so I need a node for it on the canvas with its fields set, and that needs an extra using. I'll create a "Population" node on root with the Node helper. I'll set its Population format through Content.L as "Citizens {0.Number} / {1.Number}", which is current count over housing capacity. I'll give it a "Count" Text child as PopulationCount.

I'm putting it here and not inside the build panel because the population should stay visible outside build mode. The format string expects two arguments. The display component probably supplies them, but I still need to check that the argument order matches citizens first and capacity second. A test should confirm that the Population node exists under root, that the format string is set, and that PopulationCount points to the Count text. I'll update the header comment to list the new widget.